When a visitor belongs to several groups, the schedule sent to a device comes from the last group in the list. An earlier group's schedule on that device is discarded, and if the last group has none the visitor gets no schedule. Any group's schedule should count.

Today the loop over visitor.Groups.ListVisitorsGroups calls schV.GetTimeZonesGroupsSchedulesDate for every group. It assigns each result straight to dtSchVist, so each pass overwrites the one before. Only the last group's table reaches the code that follows. If that table comes back empty, the visitor has no schedule on the device even when an earlier group had one. Merging the tables from all groups is one possible fix, but the code after the loop probably expects a single group's schedule. The smaller fix is to stop at the first group that yields rows. To do that I make the loop condition also require that dtSchVist is null or has zero rows.

One edge case: dtSchVist has to be null or empty before the loop, or the loop body would never run. I still need to check how it is initialised. The other changes going in at the same time fix similar carry-over bugs. A device without a restriction now loads idTimezone, and SetUserScheduleInDevice is now called for every user. Tests should cover these cases: the first group has a schedule and the last does not; only the last group has one; no group has one, which leaves dtSchVist empty. The first-group-wins order should also be pinned down.